The user-search state in the DiadocUser form is held in a private property whose name, Paramushire, is unclear and says nothing about what it holds. Anyone reading the filter code or the find-dialog handler has to trace the type to learn that it holds the current search criteria (last name and email). I want it renamed to a clear, descriptive name that matches its type. The goal is readability only: searching, filtering and reopening the dialog with the last criteria must work exactly as they do now.

The form keeps the current search criteria in a private auto-property of type FinderParam, initialised to an empty instance. The filter method reads its LastName and Email. It builds two node queries over NodesCollection that skip level-zero nodes, treat an empty field as matching nothing, and compare the lower-cased node text against the lower-cased, trimmed value. The two queries are then joined with Union. The search toggle handler passes the property, or a fresh FinderParam if it is null, into DiadocUserFind. On OK it stores the dialog's Finder back into the property and calls TryToSetFilter. The only problem is the name. Paramushire is unclear and hides that this is the finder's parameters.

I will rename it to FinderParams, which matches its type and reads naturally at each use. The property is private, so every reference is inside this class. Besides the filter method and the dialog handler, I still need to check the rest of the file, such as the else branch and any reset logic, for other uses. The compiler will catch any I miss. I am not changing any logic along with the rename. The null-conditional access on LastName, the unguarded access to Email, and the null fallback when creating the dialog all keep their current form, so the change stays a pure, reviewable rename.

A test should check that behaviour is unchanged. Filtering by last name alone, by email alone, and by both should return the same nodes as before, with a node that matches both appearing once. Empty fields should match nothing. Reopening the dialog should show the last accepted criteria, and cancelling should leave them untouched.